In the SelteVel reports, the Excel histogram rows that count rooms by PercentOfAreaPr use hard-coded decimal edges for every 10% band except four. The 40, 30, 20 and 10 percent bands take their edges from InternalFloor and ExternalWall, which are members named for building elements and have nothing to do with histogram thresholds. The band labels and their neighbours imply edges of 0.4 and 0.2. The bands should always match those labels and stay contiguous and non-overlapping, whatever values the two members happen to hold. The same fix is needed in every report that builds this row.

Today each report builds a row of columns 7012 to 7019 by counting results whose PercentOfAreaPr falls into half-open intervals, each of the form lower bound inclusive, upper bound exclusive. Most edges are literals: 0.7/0.8, 0.6/0.7, 0.5/0.6, 0.3, 0.1, and 0/0.1 for the bottom band. Column 7015 uses InternalFloor as its lower edge and column 7016 uses it as its upper edge. Columns 7017 and 7018 use ExternalWall the same way. One report reaches them as QualavikReport.InternalFloor and QualavikReport.ExternalWall. The comments beside these lines admit the risk: the bands stay contiguous and free of overlap only while those members hold the values the labels imply.

The cause is probably a mistaken substitution of named members that happened to share a value with the band edges. Whatever those members are meant for elsewhere, they can change for reasons unrelated to reporting. If InternalFloor moved off 0.4, the 40% and 30% bands would silently shift or change size, and the column headers would misdescribe the counts. Where the labels are visible, they read "40 -", "30 -", "20 -" and "10 -".

I considered adding dedicated band constants or a loop over edges. The simplest consistent fix is to write 0.4 and 0.2 as literals, matching every other edge in the same rows. That makes each band self-describing and removes the dependency entirely. The warning comments then no longer apply and go too. The comment about values below 0 or above 1.0 falling into no band stays, because that behaviour is unchanged. The same edit is needed in all four report files that build this row, and I should grep for any other uses of InternalFloor or ExternalWall as thresholds. I must not touch their definitions, since other code probably relies on them.

A test should feed values exactly at 0.4, 0.3, 0.2 and 0.1, and just below each. It should check that each value lands in exactly one column: the lower bound counts and the upper bound does not. For inputs in [0, 0.8), the counts in columns 7012–7019 should sum to the total whenever every value is at least 0.